Jam rounds and their nested track or game definitions come back from the server with a board identifier, but the client discards it. Without it, code that handles a round cannot tell which leaderboard its scores belong to, so it cannot submit to or fetch the right board. Both objects should expose the board identifier they are parsed from.

Right now the JamRound constructor reads id, roundNumber, startTime and endTime from the data dictionary. The nested type reads gameMode, laps, environment, trackUrl and score, with defaults for each. Neither one keeps "boardId", even though the payload includes it. I'll add a boardId property to each, with a private setter like the others, and fill it in the constructor. I'll wrap the string in the existing BoardId type so callers get the same typed id used elsewhere and not a bare string.

The question is required versus defaulted. The nested fields all use GetValue with a fallback. A missing board id has no sensible fallback, though, so I'll use GetRequiredValue, as the round's own fields do. That means a payload without "boardId" now fails at parse time instead of failing later. I still need to check that every server response, and every test fixture building these dictionaries, includes the field. A test should build both objects from a dictionary holding "boardId" and check the parsed value. It should also confirm that leaving the key out raises whatever GetRequiredValue throws.